The scene our in-space tests build cannot run a VR session with a real headset. When XR Management starts a loader, nothing in the built scene describes the headset's tracked head and hands, and there are no controller models for showing a user's hands to others. On top of that, VR tool views have no cursor and the grab tool view has no look. So throwing (part 3 of issue 13) cannot be tested, because it needs the speed of a tracked hand. The built scene should support a headset-driven session end to end, so a throw test can run alongside the other tool tests.

The builder makes every asset and template the controller needs out of code. It fills `globalAssets` and `xrAssets` and wires components through `Fill`, `Set`, `Add` and the type-mapping table. Today it only covers the hands that `Running` drives directly. `xrAssets` gets no tracked-devices template. `globalAssets` has no device model templates. Only `VRToolController` tools get a child "Cursor" with a `CursorController`. The `VRToolVC` side, which is how other users see a tool, gets nothing. That was fine while the throw test was skipped. The GrabBuildTests comment says throwing was left out because a throw needs a tracked hand's speed.

The new test adds an Oculus loader to `XRGeneralSettings` and registers fake XR devices. Once it does, the app probably goes down the headset path. Going by the comment I'm writing, DeviceManager builds the tracked devices from `xrPluginTrackedDevices` when XR Management has started one. So I'll build that template in code: a root with `XRInputTrackedDevices`, plus three children, head, leftHand and rightHand. Each child has an `XRInputDevice` with its `deviceType` set to Head, Hand1 or Hand2, and each is assigned to the matching field. Using reflection through `Set` matches how the rest of the builder fills serialized fields. I'd rather not add test-only setters to the runtime types.

With a headset present, the remote view of a player's hands probably picks a controller model by `VR.ControllerModel`. That's why I'm adding `deviceModelTemplates` for Oculus, Vive and WMR. Each is a filled template carrying a `ControllerModelVC`. I'm including all three, not just Oculus. That way the lookup doesn't fall off the end of the array when another model name comes up.

The tool views need to match their controllers. Any `VRToolVC` now gets a "Cursor" child holding a `CursorVC`, since ToolVC.Init probably looks for it the way ToolController.Attach does. I fill it at `depth - 1` so its own references get built without runaway recursion. The cursor view needs a `Triggerable`, so I'm adding a `(CursorVC, Triggerable, Triggerable)` entry next to the `HeadVC` one. `GrabToolVC` gets one "Idle" graphic state when it has none. GrabToolSerializer's state stays 0, so a single entry is enough. Without it, switching to state 0 would index an empty array. I'm keeping this inside the same null/empty-guarded post-fill step that already gives the button mesh and the sketch brush their defaults. That way any asset that is set up explicitly isn't overwritten.

There are edge cases. The cursor branch must not double up when a tool is a controller; the either/or keeps controllers on `CursorController` and views on `CursorVC`. The XR registry is global, so the test's Dispose has to call `XRRuntime.Reset()`. Otherwise later tests would inherit a headset and run in VR presence. Device poses also go through `SetPosRot` with an extra argument elsewhere. I still need to check what that flag does before I trust the carried positions in room space.

The test should pin down several things. Presence becomes `PlayerController.Presence.VR` with the fake Quest and Touch devices. The cube's view appears. A cube let go while the right hand swings keeps moving the way it was carried. Its positions reach the server, and it is deleted when the throw ends. A cube let go after the hand has slowed is put down where it is and stays.